The dialog that hosts the send-to views misbehaves under Mono. If a text box fails validation, the user cannot leave it to fix something else first, even though OK should be the only place where everything is checked. The dialog also does not scale with its font the way a designer-made form would. The dialog should let focus move freely out of a box that does not yet validate, refuse OK while anything is invalid, and scale from its font like other forms, on both Mono and .NET.

Today ContainerForm wraps a content control and adds a button row. OK calls ValidateChildren and sets DialogResult to OK only when that succeeds. The form sets no AutoScaleDimensions, AutoScaleMode or AutoValidate, so it gets the Control default. That default keeps focus in a box whose Validating handler sets Cancel. It also does not scale the way a designer-generated form does.

Setting the designer values, 6F by 13F dimensions and AutoScaleMode.Font, handles scaling. For focus, AutoValidate.EnableAllowFocusChange is the intended switch, and it should be enough on .NET. Mono seems to keep focus in a cancelling box whatever AutoValidate says, so the property alone probably will not help there. I therefore walk the content's control tree recursively and add my own Validating handler to each control. The handler runs after the view's own handlers, because they were attached when the views were built. It clears e.Cancel unless an OK-driven validation is in progress. A flag, set around ValidateChildren in the OK click handler, marks that case, so a cancel still blocks OK while leaving by focus is allowed.

The walk only covers controls that exist when the form is built. Controls added to the content later would not be hooked, so that is worth checking in the views. The flag must also be reset after ValidateChildren returns; the code shown does not use a try/finally. A test should confirm three things: leaving an invalid box moves focus, OK with an invalid box leaves ResultFromDialog at Cancel, and OK with valid input gives OK.